The speed spins game class does not build. Once it does, the help button on the dashboard would still be set up wrongly: its texture, rectangle and paychart click sound go to the wrong dashboard entry, so help would not appear or sound correctly in normal play. The class needs to compile, and the help button needs to show and sound properly during normal play.

Two separate things are wrong. First, the compiler rejects the statement in the shift code that resets reel set 1 to default. The call to ResetToDefault on pListReelSets.At(1) cast to HydraSpeedSpinsReelSet is wrapped in an extra pair of outer parentheses. C# does not accept a parenthesized expression as a statement, even when it wraps a method call. Dropping the outer parentheses keeps the cast-and-call grouping and fixes the error without changing what happens.

Second, the help button setup passes DashButtonIndex.DASH_BUTTON_HELP first and Playmode.INGAME second to both ActivateButton and SetSpecificButtonSounds. Both are plain ints, so nothing catches the swap. The dashboard probably takes the mode first and then the button index, so I will put the mode first in both calls and keep the other arguments as they are. Playmode.INGAME maps to HydraDashboardEnums.MODE_Normal, so the button belongs to normal play. The two calls must agree, or the sound lands on a different entry from the texture. A test should check that after setup the help button in normal mode has the help texture, rect and the second paychart sample.